The PersonalRecord screen test only checks that the league's batters are listed best batting average first. Nothing covers re-sorting the list. A player can open the sort dialog from the footer's sort button and choose the home-run tab, and that path could break without any test noticing. Extend the existing test so it also sorts by home runs and confirms the list then shows the batter with the most home runs first, in descending order, with at least one real home-run count present. The default average ordering must still be verified.

The test currently drives the player to MyPage, opens PersonalRecord from the menu, takes one screen dump and quits. It then slices from the last "mBattingRecordListUIOriginal(Clone)" occurrence to read rank and batting-rate pairs. The sort feature is never exercised. I want the same run to tap the footer button at Global/FrontUI/mFooterMenuUI/mList5/Button, wait, tap the HomeRunCount tab inside PersonalRecordScene/mBattingSortDialogUI/mTabButtonUIList, wait again, and take a second screen. I am reusing one session rather than writing a separate test because booting to MyPage past the tutorial is the expensive part. It also keeps the description in one place.

Two screen dumps mean the existing slicing has to change. The last list occurrence now belongs to the sorted dump, so I use that for home runs. I collect every mHomeRunCountLabelUI value and assert there is more than one. I assert the first is above zero, so an all-zero league cannot pass trivially. I also assert the sequence equals its descending order, which allows ties. For the average check I take the first list occurrence after the "scene: PersonalRecord" index. I cut it at the next "\nscreen: " marker so rows from the sorted dump don't leak into the average-ordering regex. That regex and its rows assertions stay as they are, only reading from this bounded slice.

The waits (2 after opening the dialog, 3 after choosing the tab) are probably enough for the list to rebuild. If the rebuild were slow, the second dump would still show average order, and the descending-home-run assertion would catch that. The exception check already covers everything after the records scene, including the sort interaction.